Two bugs in FinessECS. After the game exits and restarts its IOC containers, systems queued for addition are never added, because the ready state from the first start persists. Separately, GetSystem<T> asks the IOC for a component type instead of a system type, so fetching a system by key can fail or return the wrong thing. Both should work reliably across restarts.

Right now the container-ready callback adds every system in willAddSystems, clears the list, and leaves isAddContainerReadyCallback set. Its own comment says the flag is never reset, so anything queued afterwards waits on a callback firing again. That breaks the restart the tests do: the IOC is emptied, the containers start again, and the stale flag means the queueing path probably never re-registers the callback. I'll reset isAddContainerReadyCallback right after clearing the list, so a later queue behaves as it did on the first start. I also want to check where the flag is read in AddSystem to confirm that queued systems re-register the callback.

GetSystem<T> emits "GetEntitasSystem" typed with IEntitasComponent. T is constrained to IEntitasSystem, so the emit should be typed with IEntitasSystem. A test should restart the world twice, queue a system before the containers finish, and check that GetSystem returns it each time.